The cross-promo cover-flow test does not exercise the game as it ships. It builds its own private promo scene inside the test file, with its own list of promoted game ids. It also fakes the drag by calling the scroll component's drag-start and drag-end methods directly and moving the panel by hand. So the test can pass even when the real level scene is wired wrongly, or when a real swipe would not snap the flow. The test should open the promo panel in the game's real build scene and move the cover flow with an actual swipe gesture, as a player would.

Right now the test registers "Premenu" and a hand-made "Promo" scene on the host and then opens index 1. PromoScene creates a NewCrossPromoManager, the three canvases, a PromoPanel, a CoverFlowScroll over three game buttons built from a local Games array, and a label carrying NewCrossPromoTopTextChanger. The test then pretends to drag. It calls flow.StartDrag, sets scrollPanel.anchoredPosition to -250 and later -170, steps once, and calls flow.EndDrug. This checks the snapping arithmetic, but it never checks that the scene's input wiring reaches those methods. It also never checks that the promo panel in the real scenes is set up this way.

The scenes class now builds every level, Level0 to Level12, at indices 2 to 14, with the load screen after them. So I can open the real scene instead of building one. Index 2 is Level0, and that is probably where the promo canvas and the SelectLevelScrollView live, so the test calls OpenScene(2). The promoted ids must come from the same place the scene reads them, so the expectation on Host.OpenedUrls uses Scenes.PromotedGames[1] and not a copy. Another copy in the test could drift from the build. I should check that the real scene really has the names the test looks up: OpenPromo, ClosePromo, PromoPanel, Game1, TopText, and the three canvases.

For the drag I use a host swipe on the SelectLevelScrollView object, so the event system delivers begin-drag, drag and end-drag to whatever the scene has hooked up. The offsets come from the old positions. The flow rests at -140 after opening, and the old test moved it to -250, a change of -110. From -280 it moved to -170, a change of +110. Swiping by -110 and then +110 keeps the same geometry. The later assertions should then hold unchanged: index 2 at -280 after the first swipe, and back to index 1 with the same top text after the second. The one-second waits stay so the snap animation can finish.

One edge case: the test must not be fragile about how the swipe is spread over frames. If the host's swipe adds inertia or scales by the canvas, the end position could land slightly off. Because the snap picks the nearest button, a ±110 move from the centred position still falls clearly past the halfway mark of the 140 spacing. It should also not reach the button after it. I also need the swipe to begin inside the scroll view's rect, or the drag will not be delivered.

The test should pin down several things. The panel opens from the GUI canvas button. The flow snaps to the nearest game after real swipes in both directions, and the top text changes and then comes back. Clicking Game1 opens exactly one store link, for the second promoted game. Closing hides the panel and turns the dialog, GUI and level canvases back on. The other test classes are moving to real scenes in the same way, so this one will match them.